Comments in the placement code point readers to numbered steps and sections of an algorithm document: "Algorithm.md Step 7", "Step 3", "Step 5", "Algorithm Step 8", "§5, item 4" and "Step 50a". These pointers do not help someone reading the code in isolation, and they go stale whenever the document is renumbered or reorganised. I want the comments to describe what each piece of code does on its own terms, with no step numbers or document references. The explanations themselves should stay as they are.

In the collision detector, the class summary calls it the "Algorithm.md Step 7" detector and says the Trapped result is "algorithm Step 8 trapped detection". The inline comments in Check label the crop-boundary test "Step 3", the grid query and MTV cumulation "Step 5", and the sub-0.001 mm magnitude check "Algorithm Step 8". Similar labels appear in the candidate-ordering summary ("§5, item 4") and in the secondary leader legal-area finder ("Step 50a", in both a Chinese summary and an English doc comment). The numbering schemes are mixed: single-digit steps, a 50a, and a section-and-item reference. That suggests they already drift from any single document, and a reader cannot follow them from the code.

I could update the numbers to match the current document. That keeps a fragile dependency, though, and the surrounding text already explains the purpose: crop containment returns OutOfBounds, the query rect is inflated by MaximumPaddingMm, and a strict less-than on magnitude makes a zero MTV report Trapped. So I will delete the step tags and the few words that only frame them, keeping the rest, so the technical meaning is unchanged. I will not touch the code, the thresholds, or the explanation of the strict comparison.

The change affects comments only, so there is nothing to test beyond confirming that the build still succeeds and existing tests pass. Other files in the placement namespace probably carry similar references, so I will search for "Step", "Algorithm.md" and "§" across the project and apply the same cleanup wherever the reference adds nothing beyond the prose.